The tracker's "inconsistent internal Tracker Stack" error paths pass the message ID 8030016 to the logger as a bare number, and it is repeated at each call. A bare number says nothing about what the message is and is easy to mistype or let drift. Those calls should use a single named identifier for this message ID, the same way other message IDs across the collector are being handled.

In HandleEvent, two nearly identical error blocks run when the internal Tracker stack is found to be inconsistent. Unless Tracker.disableLogger is set, each block writes two SEVERE messages with ID 8030016. The first says there is an internal problem and the .NET application should be restarted. The second names eventType, eventClass, methodName and httpUri. Each block then writes a CONFIG message with ID 0. So the number 8030016 is hard-coded four times in this file alone, and nothing ties it to its meaning. I replace each use with Tracker.TRACKER_INTERNAL_ID. The Aggregator code is getting the same treatment with Config.MSG_ID_I3_DISK_SPACE for its disk-space warning.

The constant has to exist on Tracker and hold exactly 8030016, or whatever maps log IDs to alerts will break without anyone noticing. I still need to check whether Tracker already defines it. If not, I add it there, and I check whether other files in the tracker use 8030016 so they can share the same constant. I leave the CONFIG calls with ID 0 alone, because 0 looks like a "no specific ID" placeholder rather than a real message ID. The message text and levels stay exactly as they are. A test should confirm that both SEVERE writes on each inconsistent-stack path still go out with ID 8030016.